The service classes that post to the MobileTime backend are hard to read. A local named `addClaim` holds the URL even for calls such as CheckLastLog, which have nothing to do with adding a claim. The response is copied into a throwaway `arg_content` before it is parsed. Strings go through `Convert.ToString` for no reason. Each call should read plainly, and behaviour must not change.

In this service the CheckLastLog call builds its endpoint into a variable called `addClaim`. That name is probably left over from the claim-posting code it was copied from, and it misleads anyone reading it. In both methods the string from `ReadAsStringAsync` is assigned to `arg_content`, which is null-checked and passed to `LoadXml`. The second method then returns `Convert.ToString(svcMsg)`, where `svcMsg` is already a string from `doc.InnerText`. None of this indirection does anything, so I can remove it without changing behaviour. I am renaming the URL variable after its endpoint as `checkLastLogUrl`. I am checking and loading `postResult` directly, and I am returning `svcMsg` as is.

I could pull the repeated load-and-check into a shared helper. But the same pattern appears across several service classes, and some of them read `InnerText` while others read `SelectSingleNode("Token")`. So for now I am keeping this to local renames and matching the same edits in the sibling services for GetClaims, AddTaskStatus and the rest.

The edge cases behave as before. The null check is still there, and an empty body still makes `LoadXml` throw into the existing catch. Text containing "error" still throws. A test should pin down that a normal reply returns the same string, and that an error reply still raises an exception carrying the message.